The cache-writing code for downloaded asset bundles uses local variables named b64Bytes, which suggests the data is base64-encoded when it is really raw bytes from the download handler. This misleads readers and maintainers. The code should state plainly what the data is, with no change in behavior.

Right now, when I build the cache file dictionary, I copy m_UpdateCompleteWWWs[key].downloadHandler.data into a local b64Bytes before adding it under cacheFileFullName. Later, in the write loop, I copy item.Value into another b64Bytes before calling File.WriteAllBytes. Nothing in these lines encodes or decodes base64; the bytes go from the handler to the dictionary to disk untouched. The name is wrong, and someone could reasonably go looking for a decode step that does not exist.

I could rename the locals to something like rawBytes. Each temporary is used only once, though, so the simpler fix is to drop them and pass the expressions straight into cacheFileDict.Add and File.WriteAllBytes. Behavior stays exactly the same. The same array reference is stored and written, the directory-creation check is unchanged, and so is the surrounding try/catch. I don't need a new test. Any existing check that the cached file bytes match the downloaded bytes still holds.